In the race GUI controller, the countdown coroutine is a private method named StartCoroutine, the same name as Unity's own coroutine launcher. The call in Start reads confusingly as StartCoroutine(StartCoroutine()). It should get a name that says what it does, with the countdown and fade-in behaving exactly as before.

Start sets the end panel, speedometer, time label and countdown label to invisible or empty. It then launches two coroutines, the speedometer one and a private parameterless IEnumerator called StartCoroutine. That method waits one second and then runs the countdown and fade-in. It compiles because it overloads MonoBehaviour.StartCoroutine by parameter list, but it hides intent, and a reader could easily mistake the inner call for the engine method. I'm renaming it to CountdownCoroutine after what it actually drives. I'm also fixing the comment in Start that names the coroutine. The same cleanup is going through the ad callbacks in the menu, race panel and race-end panel, so their names match what each one does.

The rename changes no behaviour. I still need to search the project for any string-based StartCoroutine or StopCoroutine calls, or animation events, that refer to the old name, because the compiler won't catch those. A test should confirm that the UI elements start hidden and that after about one second the countdown label appears and the fade-in runs as before.